In the test scene built by `segments`, only the log and pond blocks get a moving obstacle, so the entry block (kind 0) has none. The blocks visible when a run begins therefore don't all receive the "start" behaviour a mover provides, and tests of run start and zone changes can't rely on it. Every block, entry blocks included, should carry a mover far to the left.

Right now the block builder adds the bones, then Bridge0 and Bridge1, and returns early when `kind == 0`. Only after that return does it create the "MovingObstacle" child at (-250, 0, 90) with an `Obstacle` whose `soundOnCollider` is "explode". So entry blocks never get a mover. Only the log and pond kinds do. The setup's doc comment only says the log and pond blocks each have a mover, which matches the code. The fix is to create the mover before the early return, right after the bridges. I'm not adding a second mover for entry blocks as a special case. The mover's position and explode sound stay as they are, and the log/pond `Obstacle` setup (jumpable, isWater, squeak/splash) is left alone. I'll also reword the summary comment so it clearly says every block, not just the obstacle blocks, gets a mover.

Entry blocks are probably what sits under the player at run start. Giving them movers likely means the movers, and so the "start" behaviour, reach the blocks shown at launch. That could change run timing, and the rules test may need more room for its zone-change wait. It should also pin the first block's offset from the player tightly rather than use a loose inequality. A test should confirm that an entry block now has exactly one MovingObstacle with the explode sound.